The history report has three faults. First, a report built from just the paper size, margins, font sizes and header style, as the print settings form does, cannot print its pages, because it never gets the controller or its data sequence. Second, turning the preview with the mouse wheel changes which page the printout starts on; it should only move the preview. Third, in both calculation modes the result table ties each value column to the wrong show option, so a column's value appears or disappears according to the other column's setting. Each column should follow its own option.

The constructor of evteVanHstReport that takes width, height, margins, title and body sizes and style sets up LayoutArgs and converts the sizes with the DPI factor. It never assigns _ctrl and never creates dataSeq. The print code reads _ctrl.m_localCfg and the soil layer results, so a report made this way probably fails as soon as it lays out a page. The settings form builds its report this way. I want the caller to pass the controller in, so I add a ref lanveVexCCtrl parameter, assign _ctrl from it and create an empty dataSeq. The form then passes ref _ctrl. Any other callers of this constructor still need to be checked. Filling these fields later would let a half-built report slip through, so passing them in is the better fix.

The mouse wheel handler moves through pages by changing curPageIndex, a field, and then copies it into printPrevDlg.PrintPreviewControl.StartPage. That field is probably also what the page printing reads to decide where to start. So scrolling the preview changes the next print. The field can also drift from the control's real start page if the user pages by other means. I will read StartPage into a local, wrap it the same way as now (below 0 goes to pageCount - 1, reaching pageCount goes to 0), and write it back. curPageIndex is then not touched from the wheel.

In the result table, under eCalMode1 the block that draws capacity is gated by eShowSSpeed, and the block after it by eShowCapacity1. Under the other mode, capacity is gated by eShowPoissonRatio, and the next block by eShowCapacity2. The flags are simply swapped. I swap the two conditions in each mode so capacity follows eShowCapacity1 or eShowCapacity2. The draw order and the widths (rect1 moved by wgap) stay as they are, so the layout of the columns does not move. Only which flag switches each column changes.

Edge cases: with only one of the two flags on, the table should show that column's value, and changing the other value must not change the page. With both flags on, nothing looks different. That is probably how this went unnoticed. For the wheel, the wrap at both ends has to keep working when the preview has only one page.

Tests should cover three things. A report built through the new constructor, with its layout parts copied over, prints the expected number of preview pages. For each calculation mode and each single flag, hash the result page: changing the hidden value leaves the hash the same, and changing the shown value changes it. Turning the wheel in the preview must leave the printout starting at the first page.